A custom SQL log file name or ERRORSQL log file name set on the logger is ignored. Both getters always return an empty string, so those entries always go to the default location. The system log also drops its separator and time/ExecutePath header and writes only the raw message. Logs should go to the configured file and carry the header, so entries can be placed and dated when troubleshooting.

The getters for the SQL and ERRORSQL log file names have their condition inverted. They return the backing field only when string.IsNullOrEmpty is true, so they return empty whether or not a name was set. The comments on them admit this, and the writers always take their default-path branch. I am negating the condition and keeping the string.Empty fallback. An unset name still yields empty and keeps the default path, and a set name now reaches the writer. I am not touching the setters or how the writers pick a path. Those branches may now actually run for the first time, so I probably need to check them for path handling.

In the system log writer, a StringBuilder b is built with the "--$TIME=" header, the ExecutePath and then the log. The thread, however, is started with log + "\r\n", so b is thrown away. I am passing b.ToString() + "\r\n" to the thread instead. Tests should cover a configured SQL or ERRORSQL name being returned, an empty one still giving empty, and the written system log entry containing the time header line ahead of the message.